The Windows controls no longer compile against the updated TeltaTro libraries. Some namespaces they import have gone or moved, and the new versions bring in type names such as GroupBox, Label, ComboBox and RadioButton that clash with the WinForms ones. This control, and the code around it, must build again and keep behaving as before.

This control has a `using TeltaTro.Windows.Helpers;` line and declares its WinForms fields by short name: groupBoxConditionValue, labelConditional, radioButtonOr, radioButtonAnd and comboBoxConditions. It also imports TeltaTro.Browser and TeltaTro.Data. With the upgraded libraries, the Helpers import probably does not resolve any more. One of the TeltaTro namespaces now probably exposes types with the same short names as the Forms controls, which makes those field declarations ambiguous. I will drop the dead import and fully qualify each field with System.Windows.Forms.

I could add using-aliases at the top, as a couple of other files do for Point, Rectangle and Font. I prefer explicit qualification here because it matches what the designer generates, so the generated code and this partial stay consistent. ValidatedTextBox stays unqualified. It is probably our own control and has no clash, but it still needs a look if the build complains. The same sweep is needed elsewhere: stale imports, Point and Rectangle qualification, and the renamed ToolStatus, DrawStatus and LayerType members. A build with the new libraries, plus a check that the designer still opens this control, is the real test.